Two properties in this sales code use a local variable named `flag` for unrelated things. In the amount-due calculation it records whether the summed amount was negative. In the measure-type property it holds a `MeasureFlagType` result. The shared, vague name makes both harder to read and review. Give each local a name that says what it holds, and change no behaviour.

The amount getter returns 0.00M when `SalesItemList` is null. Otherwise it sums the chargeable lines and rounds to 3 decimals. If the sum is below zero, it sets `flag`, takes `Math.Abs` of `saleAmout`, adds `changeAmt`, applies the till rounding, and at the end negates `result` when `flag` is set. Rounding the absolute value keeps -12.34 flooring to -12. The only job of that boolean is "the original amount was negative", so `isNegative` is the honest name. The existing `//负数金额` comment by the final check then reads naturally. The measure property starts at `MeasureFlagType.C` and overrides it with Z, S or J through case-insensitive compares against `MeasureFlag ?? ""`. There `flag` is really the resulting type, and it is easy to confuse with the `MeasureFlag` string property, so I rename it `measureType`.

This is a pure rename of locals. No signatures change, so no callers elsewhere need a look. I leave the `saleAmout` spelling and the sequential if-chain alone so the change stays focused. A test should pin that behaviour is unchanged: a negative total still comes back negative with the same rounded magnitude, a null list still gives 0.00M, and `MeasureFlag` values "z", "S", "j", empty and null map to Z, S, J, C and C.